The example driver can tap, tap the map, drag puzzle pieces and wait, but it cannot swipe. That leaves the map camera and the world map, which scroll by dragging a finger across them, out of reach. The printed state also hides what is needed to steer: the map line omits where the camera is and how far it is zoomed, the menu always lists the same buttons whether they are locked or not, and the world map screen prints an items list instead of its worlds. Several dialogs also fail to say which button to press: the second game-over dialog, the purchase result, and the Back buttons of the SetSkill, AttackList and Treasure screens. I want a `swipe:Name,dx,dy` step and a state printout detailed enough to script these screens from start to end.

Today every step that is not `tap`, `map:`, `drag:` or `wait:` is taken as an object name. The driver waits up to 3 seconds for `PathOf` to resolve that name, then calls `Scene.Tap` on the path. Nothing presses and moves a finger. The camera over the map and the pages of the world map only scroll that way, so a script cannot reach a gate or world that starts off screen.

I mean to fold swipe into that same branch rather than give it its own `else if`. A swipe needs the same lookup and the same "nothing to tap named" failure as a tap. The only differences are that the name comes from the first argument instead of the whole step, and that the call goes to `Scene.Swipe` with the two floats. That helper lives in the scene code. It presses at the object's screen point, or at the screen centre when that point lies off screen, and moves by dx, dy in the object's camera's world units. The failure message must print the resolved name, not the raw step, or a swipe failure would echo `swipe:...` back. I assume `arg` is the comma split of the text after the colon, as it is for `drag:`, but that still needs a look.

A swipe is useless if I cannot see its effect. So the map line reports the position of `GameCameraPos` and the `orthographicSize` of its `GameCamera`. The coordinate formatting that `Gate` already repeats moves into one small helper, so MyChar, the camera and the gates print the same way.

The world map gets its own report, separate from the other screens. It lists every child with a `WorldMapBase` across the pages under `WorldMap/Map`. Each world whose numeric name is above `main.UnlockedWorld` is marked locked. The world nearest the game camera in 2D is named as the focus, and Go is listed only when that button is active. The scene setup now starts with Go switched off, so a fresh run should show only Back. The edge cases need care. `int.Parse` throws on any world whose name is not a number. The focus part has to be skipped when there are no worlds, because `First()` would throw on an empty sequence.

The smaller fixes follow the same idea. The menu check moves to `MenuList/SkillSet`, probably because `MenuList` itself can stay active while its buttons are hidden. It then lists the actual children, marking as locked those whose `Collider2D` is disabled. That assumes every child has a collider, and a child without one would fail on a null reference. The game-over branch must test `Dialog2` before `Dialog`, because `Dialog2` sits inside `Dialog`, so the outer check would otherwise always win. It prints the message and the `OK(Dialog2)` and `Cancel(Dialog2)` names. The purchase line adds "(tap)" when Success or Failure is showing, since those are dismissed by a plain tap. SetSkill, AttackList and Treasure append `Back(screen)` when that button is active.

A test should check that a swipe on a named object moves the reported camera position and that a swipe on an unknown name fails with the bare name. It should also pin down the world map line: the locked marks against the unlocked count, the focus following the camera, and Go appearing only once it is switched on. Finally it should check that the second game-over dialog is reported in place of the continue prompt.